The section tabs at the top of the settings page ("General", "Appearance and language", "Admin") look and behave differently from the navigation rail. They are flat radio buttons with no icon and their own selection style. Elsewhere the app uses a rounded highlight, an accent bar and a glyph column for the current place. I want the settings tabs to look like the rail: a glyph for each section, the same selected and hover look, the same focus cue. They must also look right on the settings page's canvas background, not only on the rail's surface colour.

Right now the row control I want to reuse is a private class nested inside NavRail, so nothing outside the rail can create one. It is a Button subclass that paints itself. A 44-pixel glyph column comes first, or the first letter of the text when the icon font is missing, or "≡" for the toggle. The label follows only when the row is wider than 80 pixels. Selection draws a rounded PrimarySoft fill and a 3-pixel Primary bar on the left. Hover draws a rounded Canvas fill. Before any of that it clears the whole control to pal.Surface, because the rail sits on the surface colour and nowhere else.

The settings page builds its tabs from RadioButtons drawn flat, so exactly one is checked, and SelectPage sets Checked on the chosen one. That is why they look different. The simplest fix is to make the rail's row type usable by the settings page. I will lift the class out of NavRail to file level and make it Friend, not Public, since only this assembly needs it. The body stays as it is, with the same Id, AtBottom and IsAction fields and the same Selected property that invalidates. I am not writing a second look-alike control for the settings page, because two copies of this painting code would drift apart.

Moving the class exposes one real problem: the hard-coded Surface clear. The settings tab strip and its host use Theme.Canvas, so a row that clears to Surface would show as a pale block on the canvas. A plain hover that fills with Canvas would be invisible there. I will clear to Theme.BackgroundBehind(Me) instead, which should give the colour of whatever the row sits on. I still need to check how it walks up through parents with transparent or unset backgrounds. For hover I will use whichever of the two background colours the row is not on: Surface when the background is Canvas, Canvas otherwise. On the rail this leaves hover exactly as it is now, Canvas on Surface. Selection still uses PrimarySoft and the Primary bar in both places.

On the settings page I change the tabs dictionary to hold these rows, and AddSection takes a glyph for each section. SelectPage sets Selected on every tab: true for the requested name, false for the rest. The radio button used to clear the others by itself, so I have to do that now. The fallback to "general" for a missing or unknown name stays. The click handler on each tab should call SelectPage, and I need to check that the old radio-button wiring is removed completely.

Edge cases. The label only draws above 80 pixels, so the settings tabs need a width well past that. "Appearance and language" is long and will be cut with an ellipsis if the tab is too narrow. Without the icon font the tabs fall back to first letters, which is fine because the labels are visible too. The bar is drawn from y 10 with height Height minus 20, so tabs shorter than about 20 pixels would lose it. The focus rectangle and hand cursor come along unchanged.

A test should check that SelectPage with each known name leaves exactly one tab Selected. Null or an unknown name should select "general". It should also check that a row placed on a Canvas parent paints its background as Canvas and hovers in Surface, and that a row on the rail still clears to Surface and hovers in Canvas.